In the cache refresh routine, the application name comes from ServiceHelper.ApplicationName() over and over within a single pass: once for loading release codes, and again for each site check (ExpressServiceEntry, ExpressPR, ExpressRelease). Read it once per refresh so the routing decision works from one consistent value and the repeated calls go away. Behaviour should stay exactly the same.

Inside the try block of this refresh method, ServiceHelper.ApplicationName() is called first to pass into LookupCacheReleaseCodes.LoadReleaseCodes. It is then called again for each of three early returns. The first sends "ExpressServiceEntry" to RefreshEntrySheets. After LoadUserData, the next two send "ExpressPR" to RefreshPurchaseReqs and "ExpressRelease" to RefreshBlockedInvoices. Each call repeats whatever lookup ApplicationName does, which I still need to check. It probably reads configuration or the hosting environment, and that value should not change mid-refresh. Even so, calling it four times is wasteful and makes the branching harder to read.

I'll capture the result once in a local `application` variable at the top of the try block, before LoadReleaseCodes. I'll use that local for the release-code load and for all three comparisons. I'm keeping the string comparisons as they are, rather than moving to a switch or reordering. The ExpressPR and ExpressRelease checks have to stay after LoadUserData, because they currently run after it and the ordering matters. The local lives inside the try, so any exception from ApplicationName is still caught the same way. A test should pin down that each application name still reaches the same engine, and that other names fall through to the PO path. The test-file using cleanups elsewhere are unrelated tidying.